The test harness can boot the game more than once per process, but each new boot keeps the previous session's in-app purchase and game service plug-in objects. Their old listeners and connection state leak into the next session. Tapping an object that has only a capsule collider, such as a monster, also misses its centre. Each boot should start with fresh plug-ins, and taps on monsters should land where they should, so tests for monster info and relaunch behaviour can run.

GameBoot's boot step already resets UnityHost and clears tagWND_Barracks' static ms_bInit, because that window wires its buttons once per app session. The billing and game service managers are SA_Singleton instances held in a static ms_kInstance. That means a second boot probably reuses the old UM_InAppPurchaseManager and UM_GameServiceManager, along with the listeners and ConnectionSate from the earlier session. A relaunch test currently has to force the old service's state back to DISCONNECTED by hand. I'll null ms_kInstance on both closed generic types through reflection, following the ms_bInit pattern, so the game builds new instances on startup. The relaunch test can then drop its manual reset and read the state from SA_Singleton<UM_GameServiceManager>.instance, because its cached reference is now stale.

Tap works out a local point from the BoxCollider centre and falls back to Vector3.zero. Monsters are hit through a CapsuleCollider, so the tap should use the box centre first, then the capsule centre, then zero. The fRight offset still applies after that. A new window test should tap a monster, see its info popup, and confirm that Btn_Battle selects the floor.